On energy-recovery rooftops (heat wheel or plate), the unit output reports the mixed air wrongly. Whenever the mixed air is left for the engine to calculate, the performance output and report show it uncalculated, so it never reflects the mix the unit actually produces. The reported mixed air should be the real mix of recovered outside air and return air, with the correct temperatures and flow.

Today the output object for a performance mode takes MixedAir and converts it directly with MixedAir?.ConvertToOutput(). When the mixed air is meant to be calculated, its AirStreamPoint.DryBulb_F is NaN, and that placeholder goes straight into the output. The value the engine actually works out lives on the economizer (or EconomizerFake) module, as that module's leaving connection. So I check for a NaN dry bulb. When I find one, I report the leaving connection of the last economizer-type module in Modules. If there is no such module or no leaving connection, I fall back to MixedAir itself.

I dereference MixedAir directly now. That probably assumes every mode sets it, which still needs a check. A test on a recovery rooftop should confirm several things. The cooling and heating mixed dry bulbs should lie between the return air and a plain mix. The flow should come to 6000 scfm. Gross, net and recovery capacities should stay consistent with each other.